Several local variables in the management object model have names that do not match what they hold, which makes the WMI query code hard to follow. In GetSettingDefineCapabilities, the Msvm_AllocationCapabilities results are called "pool", and the setting path read from PartComponent has an unclear name. Other methods have similar mismatches. The names should say what each value is, and behaviour must stay exactly the same.

GetSettingDefineCapabilities queries Msvm_AllocationCapabilities for a resource type. It walks each result's Msvm_SettingsDefineCapabilities relationships and returns a ManagementObject for the PartComponent of the first relation whose ValueRole and ValueRange match, or null if that string is empty. The query is named poolsQuery and each result is pool, but these are capabilities objects, not resource pools. The PartComponent string, which is a path to a setting object, is called trial, and it is unclear what that name is meant to say. A reader could easily think the method walks resource pools. I'll rename the query to capabilitiesQuery, the loop variable to capabilities and the string to settingPath. The using blocks, the GetRelationships call, the role and range comparison and the null-or-empty check all stay as they are.

The same kind of cleanup applies elsewhere in the model. The VLAN settings collection and its items get plural and singular names. RequestStateChange's method parameters become inParams. The default allocation settings and their searcher get matching names. The out value from JobCompleted becomes errorCode, with its comments changed to match. The FC switch loop variables get descriptive names, and the AddressOnParent value becomes currentAddress. Every rename has to be applied at every use inside its scope, or the build breaks. This is a pure rename, so no new test is needed: the existing tests should pass unchanged, and any test covering the matching of capabilities by role and range should keep returning the same objects. The note that the new ManagementObject is built from the path alone, without Scope, still holds after the rename. It probably deserves a separate look.